The ActiveSync utility gives misleading results. When the device connection check runs, it reads the RAPI initialisation result right away, so it can report a device as absent or present before the device has answered. When the first read from the device file fails, the copy carries on as if the file were empty and leaves an empty destination with no error. The program also always exits with status 0, so scripts cannot tell a failed copy from a good one. The connection check should wait a bounded time for the device, and read failures should be reported and reflected in the exit code.

Today the connection probe calls CeRapiInitEx and then reads prapiInit.hrRapiInit at once, treating zero as "device answered". CeRapiInitEx is asynchronous, though. hrRapiInit is only meaningful once heRapiInit has been signalled, so reading it right away compares against whatever the field held before the answer. I want the probe to wait on heRapiInit through kernel32's WaitForSingleObject with a 5000 ms limit. Success then needs both WAIT_OBJECT_0 and a zero hrRapiInit. A timeout or a failed wait counts as "not connected", which is the conservative answer. The finally block that uninitialises the session stays as it is, so the session is still released even when the wait times out.

In copiarFichero the priming CeReadFile call ignores its return value. If it fails, lpNumberOfBytesRead stays 0, the loop never runs, and we silently write an empty file. That is the same result as a truly empty source, so the two cases cannot be told apart. I'll check for a zero return, close the device handle with CeCloseHandle, close the local stream f, print an error and return -2. The existing comment about empty sources still holds, because a successful read of 0 bytes is still end of file. I'm only covering the priming read here. The reads inside the loop probably deserve the same check, but that needs its own look.

For that -2 to mean anything, Main has to stop being void. I'll change it to return int, return copiarFichero's result for the /C path, and return 0 for the help and fallthrough paths. I'm assuming copiarFichero already returns int codes with 0 for success, since it is already a value-returning method. I still need to confirm what its other return codes are, so the exit status stays consistent.

Tests should cover three things. A device that never signals makes the probe report "not connected" after about five seconds instead of hanging or guessing. A failing first read produces exit code -2, the error message, and closed handles. A genuinely empty file still produces an empty destination and exit code 0. Running with no arguments, or with too few arguments to /C, still shows the help and exits 0.